In the interaction description code of the RPGView view, the loop that builds the stat-change summary (s2) for an interaction uses a temporary string called s4. That name says nothing about what it holds, which is the sign prefix ("+", "-" or empty) put in front of each stat value. The three nearly identical pstat and astat blocks are hard to read with that name. I want the variable renamed so its purpose is clear from its name, with no change at all to the text players see.

Right now the loop over aai.ite[ind].script declares a string s4 before the loop. In each of three branches it resets s4 to "", then sets it from asc.op. It becomes "+" for "+", "-" for "-", and "-" for ">=" when the item also has a matching "-" script found through IsScript. It is then joined between the stat's disp_name and asc.val while s2 is built. The three branches cover player stats (pstat), the actor's own stats (astat with val2 == -1), and another actor's stats (astat with val2 > -1, via ac[asc.val2]). The name s4 probably comes from a run of numbered temporaries like s2, and it hides the fact that the value is only ever a sign prefix.

I'm renaming it to sign and changing nothing else. I thought about folding the three repeated sign-selection blocks into one helper, since the code clearly invites that. That would touch control flow, though, and the ">=" case calls IsScript with a different script type per branch ("pstat" or "astat"). A pure rename keeps the behavior the same and keeps the work small. I'm also leaving the declaration outside the loop with its per-branch reset to "", so the lifetime and reset points stay exactly as they are.

Edge cases stay as they were. The pstat branch with an op containing "astat" never reads sign; it uses asc.op.Replace("astat", "") and the actor's own stat value (pers.si[asc.val]) instead. Ops other than "+", "-" and ">=" leave sign empty. I need to check that no other variable called sign already exists in this method's scope, because a clash would fail to compile. Since the variable is local, no other file needs to change. I'll also change every use within the three blocks, so no stray s4 is left behind.

A test should pin down the exact s2 text for a few scripted interactions, since that text must not change. It should cover a pstat "+" entry, an astat "-" entry, an astat ">=" entry whose item also has a matching "-" script, and an entry for another actor via val2. It should check the comma separation and the "name sign value" format. Ideally those strings match the output from before the rename.